ZoomCameraToPosition copies its tk2dCam parameter into a second local variable, tk2dcam, whose name differs only in capitalisation. That makes the method harder to read and easy to get wrong. The method should use the parameter directly and behave exactly as it does now.

Right now the extension method assigns tk2dCam to a local tk2dcam and then uses that local in HOTween.Complete and in the ZoomFactor tween. Because tk2dCamera is a reference type, the alias refers to the same object, so it adds nothing. It only puts two names in scope that are one letter apart, which makes it easy to misread or to edit the wrong one later. I'll drop the local and pass tk2dCam straight to HOTween.Complete and HOTween.To. The localPosition tween on target and the OnComplete callback stay the same.

Behaviour should not change. The same camera instance is completed and then tweened with the same CAMERA_ZOOM_TIME and the same targetFactor, and a null callback is still skipped. No other code depends on the local, since it is scoped to the method. A simple check is to call the method twice in a row and confirm that the first ZoomFactor tween is completed before the second starts, and that the callback fires once per call.